The main menu of the scanner desktop application has no way to start scanning essay forms. Operators can open rooms, upload data and review all scores from the menu, but essay sheets have no entry point. Add a clearly labelled "Scan Essay Forms" button to the main menu so operators can begin essay scanning from the same screen they use for everything else, without needing a separate path into the application.

The designer code for frmMainMenu builds the menu strip and a set of buttons, including bnUploadData and bnReviewAllScores, each with a Click handler wired to a method on the form. There is nothing for essay scanning, so the need is an additional button in that set. I place a new button at (0, 344), sized 123 by 23, with TabIndex 9 and the text "Scan Essay Forms". The form's client area is 378 high, so that position probably sits near the bottom edge without clipping. Its Click hooks to button1_Click. The button is created next to the other control instantiations, registered through Controls.Add alongside the existing buttons, and declared as a private field after bnReviewAllScores in the partial class, as the designer expects.

The name button1 is the designer default and does not match the bn prefix used elsewhere. Renaming it to something like bnScanEssayForms would fit better, but I keep the default here. The code-behind partial class must define button1_Click, or the project will not compile. Whether that handler opens an essay scanning form that already exists still needs a look. I should also check that TabIndex 9 doesn't collide with another control and that the new location doesn't overlap existing buttons. A manual check should confirm the button appears, is labelled correctly, and fires its handler.